The recorder information page opens with no record time selected and no sample-rate radio button checked. If the user skips those choices, the setup goes out with 0 for the record time and sample rate. The page should start with sensible defaults so a setup always carries real values.

The constructor fills the BatteryType and RecordTime lists before InitializeComponent so the bindings can find them. It never sets SelectedRecordTime, though, and no sample-rate radio button starts checked. The existing comment on SelectedSampleRate says this outright: the property keeps its default SampleRate value until the user clicks a button. A user who leaves either choice alone therefore ends up with 0 in the setup. I want the page to open already showing valid choices.

I could give the properties defaults in their declarations. But SelectedSampleRate is driven by the checked radio button, so the honest fix is to check sampleRate250 and let that existing handler set the property. That keeps the UI and the property in sync. For record time I set SelectedRecordTime to RecordTime[0], the shortest entry. Both assignments have to come after InitializeComponent, because the named controls don't exist before it.

I still need to confirm that checking the radio button in code fires the same handler that sets SelectedSampleRate. I also need to check that the record-time binding shows the preselected value. The comment on SelectedSampleRate needs rewording. A test should construct the control and assert that the record time is the first list entry and the sample rate is 250 Hz, with neither being zero.